Code that uses these three enums (the data-type one, the element/mapping-kind one and the layout-type one) does not compile. It refers to member names these enums lack: older spellings such as Numeric, Bool, Escolha, Grupo, XMLSchema, Delimited or Positional, and kinds such as Group, Container or NodeExpression that have no member at all. I want those callers to build unchanged. Every existing name must keep its current numeric value, so stored and compared values stay the same.

Today the first enum ends at Decimal, the second at None and the third at Json. Several callers are written against other names for the same concepts, often Portuguese (Atributo, Sequencia) or suffixed ones (ChoiceElement, LineElement). Rewriting every caller would touch far more code. So I add the older names as aliases that take the existing member's value, for example Bool = Boolean or Positional = TextPositional. Callers that still need real kinds with no equivalent, such as Group, UnboundedGroup, OptionalUnboundedGroup, Container, Node and NodeExpression, get new members. The same approach is being applied to the other enums that change alongside this one.

Ordering matters. The new kinds go directly after None, so they take the next implicit values and existing members keep their numbers. The aliases go last with explicit initializers, so they create no new values. The catch is that an alias shares a value with its target, so Enum.ToString and name-based serialization may return either name. Anywhere that writes these enums by name still needs a look. A few mappings, such as Fixed and Txt to TextDelimited and Text to Line, are worth confirming with the callers' intent. Tests should check that each alias equals its target, that existing members keep their values, and that the new kinds are distinct from all existing values.